From the app's flyout menu, a signed-in student who picks a profile and opens "Notifications" should land on the notification list and see that profile's messages, each as title and description. Nothing checks this path today, so a break would go unnoticed.

The account tests in Issue9AccountTests cover earlier jobs through the phone harness: stub replies with Reply, sign in, drive pages with Do, and check the recorded Requests. Job 6, reaching notifications from the flyout, has no test. I want one that stubs GetStudentTask with an empty list, because the home page probably calls it after a profile is picked. It also stubs GetNotificationByStudentId with two items, signs in as Student, and picks the first entry in cvUserList. Then "menu Notifications" should report the NotificationList page.

The "show" output should list both items in order as "[0] Exam on Monday | Maths level test" and "[1] Holiday | School closed on Friday". That fixes the index and the "title | description" format. Empty ImageName values should not break rendering. The request check must pin the student id: the URL should end with "!501&studentId=501". That proves the list comes from the picked profile and not from a default id. Whether the app code needs changes for the test to pass still needs a look.